The range limits on float parameters in the device model, such as the 2-wire compensation resistance (0 to 30 Ohm), are written as integer literals, while the defaults and constraints around them are floats. The ranges should be declared as float values, consistent with the float type of the parameters they bound.

Right now the `ConstantRangeAttribute` on `ST1_WireCompensation_1` gets `0` and `30` as integer literals. The neighbouring attributes on that parameter are float throughout: `ConstantFloatDefaultAttribute(0f)`, the `FloatMinMaxRule` constraint with `0.00001f`, and the `.2f` display format. Probably the attribute has overloads, or converts the type of whatever it is given. If so, integer arguments end up as integer bounds, and the min/max rule or the editor then compares them against float values. At the very least the declared type doesn't match the parameter, so I'll make the bounds float literals, `0f` and `30f`. The numeric values stay the same.

The same pattern appears elsewhere, for example the named-argument ranges of -5000 to 5000 next to `DynamicFloatDefaultAttribute`. I'll give every float parameter's range float literals rather than touching only this one. Changing the attribute itself to always coerce to float would be the wrong fix, because integer parameters still need integer ranges. A test should check that the range for this parameter reports float bounds of 0 and 30. It should also check that edge values are accepted, such as exactly 30 and a fractional value like 29.99.